The 乡/镇 label on this form comes out backwards. Records whose Diag_FEE_Date year is before 2018 are marked "镇", and records from 2018 on are marked "乡". It should be the other way round: before 2018 gives "乡", 2018 and later gives "镇". Reports grouped by this label are wrong until that is fixed.

Right now xiangZhen defaults to "乡". It is switched to "镇" when the first four characters of the raw Diag_FEE_Date, parsed with Convert.ToInt16, come out less than 2018. The comment above it states that same backwards rule, with "20171231" as the example giving "镇". So the cause is simply a flipped comparison, and the comment echoes the mistake. I keep the "乡" default and change the condition to 2018 <= year, so only dates in 2018 or later become "镇". Swapping the default and keeping the old test would work too, but changing the operator touches less.

The comment needs rewriting to match, with the 20171231 example now giving "乡". The parsing is unchanged, so values shorter than four characters still throw, and the comment keeps saying so. A test should check 20171231 gives "乡", 20180101 gives "镇", and a short value throws.